After a full-sheet print preview is built, asking for a resume ("续打") preview of the row selected on that sheet is sometimes skipped, leaving a stale or empty resume sheet. The resume preview should rebuild unless the last resume build was for that same row.

Today the build routine ends by setting PreCaldaBexIndex to Report.SelRowNo() no matter which sheet it just filled. The early return fires when PreCaldaBexIndex equals Report.SelRowNo() and ReportIndex is 1. So a full build into Report records the selected row as if a resume build had happened for it. The next resume request for that row returns early, and CaldaBexReport keeps whatever it held before. The guard is only meant to stop rebuilding the resume sheet for a row it already shows.

I record the row only when the filled report is CaldaBexReport, and reset PreCaldaBexIndex to int.MinValue otherwise. The value then always describes the last resume build. The build routine is the one place that knows which report it filled, so I keep the assignment there rather than clearing it in each caller. The routine in the other nursing-record file has the same assignment and gets the same fix, and the comments on both guards need updating.

Tests should show three things. A full build followed by a resume request for the same row rebuilds the resume sheet. Two resume requests in a row for the same row still skip the second. A resume request for a different row rebuilds.